The alarm indicator drawing leaks GDI resources. Every time the indicator is repainted in its on or off colour, a new brush and graphics object are created and never released. With frequent status updates this can exhaust GDI handles and make the application misbehave or crash. Drawing should release these resources promptly.

When the method paints the alarm indicator, it checks onStatus and builds a SolidBrush from either Var.alarmOnColor or Var.alarmOffColor. It then calls pBox.CreateGraphics() and fills an ellipse covering the picture box. Neither the brush nor the Graphics object is ever disposed. Both hold native GDI handles, so they are only freed if and when the finalizer runs. A status indicator is probably redrawn often, so handles pile up faster than the garbage collector reclaims them.

I'm wrapping both objects in using statements in each branch so they are disposed as soon as the fill finishes, even if FillEllipse throws. I could merge the two branches so they only differ in the colour chosen, but I'd rather keep the change narrow and leave the existing structure and colour logic as they are. Drawing behaviour doesn't change: same ellipse, same bounds, same colours. A test is hard to automate here. A practical check is to toggle the status many times and watch that the process's GDI object count stays flat.